Partnership events are unusable: every partner-related property throws NotImplementedException. That covers the death and expiry checks, the "normal" check, the partner, its display name, id and name. Nothing can show or reason about a partnership without crashing. The second partner also cannot be set, and adding a partnership to one person does not give the other partner a matching event. Partnerships should behave like the other two-person events. The holder becomes one partner and the other partner can be set. Adding the event to the holder also registers it with the partner. The status checks answer sensibly whether or not both partners are known.

Right now Partnership keeps partnerA and partnerB. PartnerB is read-only. IsPartnershipTerminatedByDeath, IsPartnershipNormal, IsPartnershipExpired, Partner, PartnerDisplaying, PartnerId and Name all throw NotImplementedException. The base event is being given real behaviour: WithBothPartner defaults to false, AfterAdd becomes virtual and adds the opposite event to the other person, and AfterRemove removes the matching one. The marriage-style event gains WithBothPartner and OtherPerson overrides built on MalePartner and FemalePartner. Partnership has to plug into the same hooks or it never mirrors itself.

I set it up this way. PartnerB gets a setter. AfterAdd records the person it is added to as partnerA and then defers to the base. WithBothPartner is true only when both partners are set. OtherPerson returns the counterpart of ego and null for anyone else, filling the role through PartnerRole. CreateOppositeEvent casts the base result to Partnership and sets its partnerB to this event's partnerA, so the copy on the partner points back at the holder. Partner, PartnerDisplaying, PartnerId and Name all describe PartnerB. When PartnerB is missing they fall back to null, or Guid.Empty for the id, rather than throwing.

For the status flags, death means either partner IstVerstorben. Expired means PartnerA no longer treats PartnerB as an active partner, via IsActivePartner. Normal is both partners present with neither of the other two conditions. Each flag is guarded by WithBothPartner, so an event still missing a partner reports false everywhere instead of dereferencing null. I lean on the person's own IsActivePartner rather than storing an end date in the event, so there is a single source of truth. That method still needs a look to confirm it exists and behaves as the name suggests. The round trip in AfterAdd depends on LookupOppositeEvent finding the mirrored event and stopping recursion. I need to check that the opposite event, whose partnerB is the original holder, matches there.

Tests should cover the following. Adding a partnership with PartnerB set gives PartnerB exactly one partnership whose Partner is the holder, and no endless mutual adding. OtherPerson answers for both partners and gives null for a stranger. With PartnerB null, PartnerId is Guid.Empty and all three flags are false. A deceased partner makes the death flag true and the normal flag false.